The desktop client has no way to reach the server's printed-format features. Users cannot view or change the company's report font and sizes. They also cannot manage the print templates for invoices, delivery notes and receipts. That means listing them, opening one for editing, seeing which fields it may use, picking an existing document as a sample, previewing the PDF, saving a company copy, reverting to the factory version, and sending a PDF to the server's sheet printer. The client API module needs to cover these server endpoints so a template editor screen can be built on top of it.

The client API module already wraps many server routes as small functions, such as the expense concepts filter that returns `ApiTabla("/api/gastos/conceptos-para-filtro")`. Each one goes through shared helpers like `ObtenerJson`, `PostearJson` and `PostearArchivo`. Nothing in it yet talks to the formats routes under `/api/formatos` or to the ticket PDF print route. An editor for printed formats has nothing to call, so that is the gap I am filling.

I keep to the module's existing style: one thin function per endpoint. Each one returns a DTO, a list, PDF bytes, a message or nothing, and the helpers handle transport and errors. For lists I wrap the result in `If(..., New List(...))` so the UI never gets Nothing when the server answers empty. The report style is a single DTO with a get and a post of the same type. The format list, field vocabulary and sample documents reuse DTOs that probably live in `FormatoImpresoPos` and `OrigenDatosDocumentoPos`. I need to confirm those nested classes exist with the names I reference.

The template itself is the interesting part. The editor works with the template as a JSON string, and the server expects a JSON object. I could deserialize it into a typed model, but the client has no reason to understand the template's shape. I parse it with `System.Text.Json.JsonDocument` and send `RootElement`, so the body carries the object as-is and not a quoted string. The `Using` block matters because `JsonDocument` holds pooled buffers. The post has to finish inside that block, since the element is only valid while the document lives. The preview goes through `PostearArchivo` because it returns PDF bytes. Its payload holds the document id, where 0 means sample data, an optional CFDI XML, a key, and the template. I pass the failure message "No se pudo armar la vista previa." for when it fails.

The detail of a single format gets its own `FormatoDetalleDTO`. It carries code, family, name, origin, whether the factory version is newer, the factory version number, who saved it and when, and the definition text. I make it `Friend` because only the editor inside this assembly needs it, and `ObtenerFormatoImpreso` is `Friend` to match. String properties default to "" so the form can bind without null checks. Reverting to factory is a post with no body to `/{codigo}/fabrica`. Printing on the server sends the PDF as base64 along with a title and returns the `Mensaje` of a `ResultadoSimpleDTO`. I use `?.` in case the reply is empty.

On edge cases, every code, family and search term goes through `Uri.EscapeDataString`. Family and q get `If(x, "")` first, because an empty family means the common documents. Invalid template JSON will throw from `JsonDocument.Parse` before any request is made. That is acceptable, since the editor should validate first, but callers should know about it. The editor form and the menu entry that opens it still have to be written, and they live elsewhere. The server routes need to match these paths exactly.

A test should check a few things. The template reaches the server as a JSON object and not a string. The list functions return empty lists and not Nothing when the server returns null. Codes with spaces or slashes are escaped in the path. The preview returns the raw bytes, and sending document id 0 with no XML gives the sample-data PDF.